Each UI test class in the suite has its own private copy of the helper that seeds base records into the database before a job runs. DailyWorkTests has one that takes SQL plus parameter values, and SystemTests has one that takes SQL only. The copies differ slightly and will drift further as more test classes need seed data. I want one seeding step, shared by every test class and reachable from the place the tests already use to drive the program. A failed insert should still fail the test, and the seeding should behave the same in every class.

Today DailyWorkTests declares a private shared Given(sql, ParamArray values) that opens a Wuming.Operation on Access.Connection.Connect, calls InsertRecords with the SQL and values, and asserts the result is True. GivenMaterials, GivenStock and the jobs PurchaseAndStockJob, SaleJob and BeautyOrderJob all call it to write supplier, material, stock, customer, member and beauty-item rows. SystemTests has its own private Given(sql) with the same body but no parameter array. It is used by GivenTrade, by ReportWindows and once for a "delete from 财务统计". That last call shows the helper runs arbitrary statements and is not limited to inserts.

The problem is duplication. Nothing is broken. Two classes carry near-identical helpers with different signatures, so the next test class would likely copy one of them again. The piece every UI test already depends on is Robot, which each job opens with "Using ui As New Robot", so Robot is the natural home for shared seeding.

I will put a Public Shared Given(sql, ParamArray values() As Object) on Robot with the same body as today: assert True on InsertRecords over a fresh connection from Access.Connection.Connect. It is shared, not an instance method, because GivenMaterials, GivenStock and GivenTrade are themselves shared subs with no Robot instance in hand. In DailyWorkTests the calls to GivenMaterials happen inside the Using block, but the helpers don't receive ui. Robot already offers shared helpers such as Robot.Rows and Robot.Report, so Robot.Given fits that style. I could instead have made a separate static test-data module. That would add a second place tests reach into, while Robot is already imported everywhere these jobs run.

I am keeping the ParamArray form. It covers both existing call styles: the SystemTests calls pass no values, and the empty array should reach InsertRecords the same way the parameterless call did. I should confirm that Wuming.Operation.InsertRecords treats an empty array the same as no argument. SystemTests called the one-argument form, and if InsertRecords has overloads the empty array might bind to a different one. I expect it to behave the same, but I'll check before relying on it. The assertion message stays generic, as it is now.

Beyond DailyWorkTests, SystemTests must drop its private Given and use Robot.Given for all of its seeding, including the delete. Any other test class with a local copy should be switched over as well, and I'll search the project for other private Given helpers. The calls become Robot.Given with no other change, so the SQL text and the order of seeding stay exactly as they are. Moving the helper onto Robot means Robot's file needs access to Assert, Wuming.Operation and Access.Connection. It probably already imports the xunit assertions, but I'll check that it compiles.

No new test is needed. The existing jobs, PurchaseAndStockJob, SaleJob, BeautyOrderJob, ReportWindows and the money-count test, are the check. They should pass unchanged, and any seeding failure should still surface as an assertion failure at the point of the Given call, not later as a confusing missing row in a picker.